Tidy up the value-formatting logic in the MudExtensions quick-property component. The options lookup repeats its null check, and the long-timestamp branch uses a misleading variable name ("second") even when the value holds milliseconds. It also uses throwaway temporaries. The goal is clearer, easier-to-maintain code, with no change in behaviour.

Today the options branch checks `Options is not null` and then `Options != null` in the same condition. The second check adds nothing. In the long branch the pattern variable is called `second`, yet the code treats values above 253402300799 as milliseconds and everything else as seconds, so the name is wrong for half of its uses. Each path also builds a temporary `a` from `DateTimeOffset` only to read `LocalDateTime` from it once.

I drop the duplicate null check and keep the `is not null` form, which also works if `!=` is ever overloaded. I rename the variable to `timestamp` and assign `local` directly from `FromUnixTimeMilliseconds` and `FromUnixTimeSeconds`. The threshold, the `<= 0` early return of null, and the default format string all stay as they are, so output should not change. Tests should pin down that a seconds value, a milliseconds value just above the threshold, and zero or negative values still format as before. An option key lookup should also still resolve.